In the recurring order speed editor, moving from a transfer order to an ordinary order without a pattern leaves manual load distribution switched off. The load distribution setting should always match the order now shown, so planners can distribute loads by hand where that order's kind allows it.

When a new recurring order is assigned, the setter first decides IsManualLoadDistribution from the order's Type: false for a transfer, true otherwise. Only afterwards does it set IsTransferOrder from whether the order is a TransferRecurringOrder. Going from a transfer order to a plain one flips IsTransferOrder from true to false after the load distribution has already been chosen. The IsTransferOrder setter, or something reacting to it, probably resets IsManualLoadDistribution, so the stale value from the previous order wins. I still need to confirm exactly where that side effect lives.

I could remove that side effect instead, but other bindings may rely on it. It is less risky to set IsTransferOrder first and let the type-based decision come last. The transferOrder cast moves up with it and is still used for the pickup location further on. A test should populate the editor with a transfer order followed by a plain order that has a primary task. It should check that manual distribution is false on the first order, then navigate to the next item and assert that IsTransferOrder is false and IsManualLoadDistribution is true.